The incremental path of the indicator calculators (Bollinger-style Upper/Middle/Lower, RSI, RVI, MACD, Bulls Power, ADX) reads cached results back through hard casts from loosely typed storage. A stored value of the wrong shape only fails at runtime. Reading cached series should be type-checked at compile time.

Today this calculator restores the previous Upper, Middle and Lower series by casting each `previousState.CachedResults` entry to `List<(DateTime Time, double? Value)>` and then wrapping it in a new list. The copy matters: the comment says appending must never mutate the lists held by the previous state. The cast is the weak spot. It only holds if every writer stored exactly that concrete list type. Since the cached results are probably now typed as series of `(DateTime, double?)` tuples, the cast is redundant, and the `List` constructor can take the cached sequence directly.

I keep the defensive copy rather than reusing the cached list in place. Only the casts go. The rolling `Sum` and other `StateData` values still go through `IndicatorStateValue` helpers and stay as they are. The same edit goes into the RSI, RVI, MACD, Bulls Power and ADX calculators. For ADX the element names are `Date` rather than `Time`, which I expect to be fine because tuple names don't affect conversion. Tests should pin two things. Incremental output should equal a full recalculation. The previous state's cached series should be unchanged after an incremental run.